The device-jobs test that checks a known device keeps its address after being searched again assumes that address is always "1". When the fixture's device has any other address, the test fails even though the behaviour is correct. The test should check whatever address the device already had.

Right now the test triggers InitiEvents with BaseMode and DevInf for the current device row. It waits until the row's "read" flag is "T" and FrmBar is gone. Then it expects the log line "-> addr 1, ack" and asserts that CSysMess.CurDevRow["addr"] equals "1". That literal only holds if the device row started at address 1. Earlier tests in the shared DeviceFixture probably change or assign the address, so the outcome depends on test order and setup rather than on the behaviour being tested, which is "keeps the address it has".

I'll read the row's "addr" into a local before calling InitiEvents. I'll take it after Mark() so the read sits right before the action. Then I'll build the expected log line from that value and assert that the row still holds it afterwards. This checks that the address is unchanged without my having to pin a value. No other code has to change.